The biography panel on the person page prints the stored biography text exactly as it is. Characters such as angle brackets or ampersands, and the text's own formatting, do not come out as readers expect. The biography should be turned into proper HTML text before it goes into the page, so that it reads as the author wrote it.

Right now the panel with id state_biographyskey writes Biography straight through ToStringHelper.ToStringWithCulture into the markup, with no conversion at all. Whatever the biography holds lands in the page as raw HTML. Any markup-significant character changes the page structure, and plain-text formatting such as line breaks probably collapses. The other values in this part of the output, like the translated summary strings, come from helpers. The biography is free user text, so it is the one that needs conversion.

I will pass Biography through HtmlText first and keep the ToStringWithCulture call around it, so the Write pattern matches the rest of the file. I still need to confirm what HtmlText does with line breaks and null or empty values. An empty biography must not throw or print stray text. This output looks generated, so if it is regenerated from a template, the template source needs the same edit. A test should render a biography containing <, & and a newline, and check that the panel shows the text as written without breaking the surrounding divs.